Serializing glass batch metadata fails when the Overlay element was missing or blank at load time. In that case the overlay data stays null, and writing the metadata back out throws. Such metadata should round-trip cleanly, with the missing overlay written as an empty Overlay element.

FromXml deliberately leaves overlayData null when the Overlay element is missing or whitespace. The comment there says AsXml passes it straight to Convert.ToBase64String, and that call throws on a null array. So any metadata loaded without an overlay, and probably any instance built elsewhere with a null overlay, fails when AsXml builds the GlassBatchMetaData element. I could make FromXml default to an empty array, but that changes what callers see from the overlay property after a load. It is simpler to handle null at the one point of output. The fix is to substitute an empty byte array inside AsXml. That gives an empty string and an empty Overlay element, which FromXml already treats as blank.

The comment in FromXml also needs updating, since it states the old behavior. A test should load metadata with no Overlay element and call AsXml without an exception. It should check that the Overlay element is empty and that reading the output back again leaves the overlay null. A non-null overlay should still round-trip unchanged.